The front panel's edit dialog hands back entered values as a loose object: a number for number formats, but plain text when the entry isn't numeric or the format is text. Every caller has to check and cast, and a bad entry such as "abc" in a numeric field comes back as a string that breaks code expecting a number. The numbered value getters should always give a number, and a typed entry that isn't a number should simply leave the value as it was. The existing string getters remain the way to read text.

Today GetAttribute reads the box text and, only when the box's format passes IsNumberFormat, tries to parse it as a double, treating a comma as the decimal point. If parsing fails, or the format is STR, PSWD or null, it returns the raw text. GetAttribute1, GetAttribute2 and the virtual GetAttribute3 expose that object unchanged. The result is a mixed return type that callers must inspect, and a typo in a number field turns into a string where a double was expected. Separate text getters, GetAttribute1asString through GetAttribute3asString, already exist, so the object-returning getters do not need to carry text at all.

I'll make GetAttribute return a double. It parses the entered text the same way as now, with the comma replaced and the invariant culture. When that fails, it falls back to the value the box was set up with. To do that I need to remember the formatted text at setup time, so I'll keep a per-slot array filled right where the box's Text is assigned, and parse that as the fallback. If neither parses, for example an unused slot with empty text or a text field, the result is 0. I'd rather not branch on the format any more. A number typed into a field with a null format is still a number, and the text getters cover everything else. I could have thrown or returned NaN on bad input, but the dialog's job is editing, and "nothing changes" is the least surprising outcome for an operator who mistypes. The class summary and the GetAttribute comment need rewording to say that values come back as a number or as text.

Changing the return type from object to double affects every caller of GetAttribute1–3. Casts to double become unnecessary, and any caller that relied on getting a string back has to move to the asString getters. I'm also dropping virtual from GetAttribute3, since a double-returning getter shouldn't be overridden with different semantics. Any subclass that overrides it needs a look and probably has to change. IsNumberFormat may no longer be used here, so I'll check whether anything else still calls it.

Tests should cover several cases: "3,5" and "3.5" both giving 3.5; a valid entry replacing the initial value; a non-numeric entry returning the number the box was opened with; and an empty or text slot whose initial text isn't numeric returning 0. Exponent forms accepted by NumberStyles.Float should still parse. The asString getters should keep returning the raw text, including for PSWD boxes.